Several hand-written methods that build unvell.ReoGrid.ReoGridControl instances in code still carry WinForms-designer-style noise. Each BackColor is written as a chain of redundant (int)((byte)(255)) casts. The Anchor values are wrapped in extra parentheses and a needless cast to System.Windows.Forms.AnchorStyles. This makes the grid setup for 仮復旧面積, 路盤復旧, 舗装復旧, 街きょ面積, 関連補修工事 and 追加工種 hard to read, and it trips analyzer warnings about unnecessary casts. The initializers should read plainly. Every control must keep exactly the same color and anchoring, so nothing changes at runtime.

Each grid-building method here creates a ReoGridControl through an object initializer. That initializer sets BackColor with Color.FromArgb, and the three arguments are each written as ((int)(((byte)(255)))). Where the grid stretches horizontally, it also sets Anchor to Top | Left | Right, wrapped in two layers of parentheses and an explicit cast to AnchorStyles. This is the shape the Forms designer emits in InitializeComponent. It was carried into ordinary methods, where nothing regenerates it and nobody needs it.

The casts do nothing. 255 is already an int literal. Narrowing it to byte and widening it back gives 255 again. FromArgb(int, int, int) therefore produces the same opaque white either way. For Anchor, the | operator on two AnchorStyles values already yields an AnchorStyles, so the outer cast and parentheses change neither the type nor the value. The cleanup is purely cosmetic. The only thing to get right is that the resulting values stay identical.

I considered swapping FromArgb(255, 255, 255) for Color.White. I decided against it. Color.White is a known color, and it is not equal under Color's == to a FromArgb-built color with the same ARGB, because equality also compares name and known-color state. Any code that compares BackColor against a stored color could behave differently. Keeping FromArgb with plain literals avoids that risk and still removes the clutter. I also thought about pulling the repeated ReoGridControl setup into one shared factory. That is a larger refactor with its own layout concerns, since each grid has a different Location and Anchor. It doesn't belong in a readability pass.

Edge cases are few, but I'll check them. Once the parentheses are gone, the Anchor expression still spans two lines, with the trailing | AnchorStyles.Right on the continuation line. The comma now follows the last operand directly. The grids that had no Anchor before, 路盤復旧, 関連補修工事 and 追加工種, must not gain one. They only get the BackColor simplification. The other three keep Top | Left | Right exactly, with Bottom not added. Location, the null context-menu assignments and the remaining properties stay untouched.

The same pattern is worth clearing from the other places that build ReoGridControl in code, so the codebase reads consistently. One grid in another form anchors on all four sides, Top | Bottom | Left | Right. That combination has to be preserved as-is when its casts go. Some methods in another form create the grid via var rg = new ReoGridControl() and set BackColor but no Anchor. Those need the color change alone. Any designer-generated InitializeComponent files should probably be left for the designer to own. If they were edited by hand, the next regeneration would likely just put the casts back.

A test can pin down that behavior is unchanged. It should construct each grid through its method and assert that BackColor.ToArgb() is the ARGB of opaque white. For the anchored grids, it should assert that Anchor equals AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right. For the three unanchored grids, it should assert the default Anchor. A quick look at each form at runtime, resizing it to confirm the stretching grids still track the right edge, covers what a unit test can't easily show.